A map landmark indicator's arrow wobbles harder every time its node scrolls off screen and back on. After a few passes the arrow swings far beyond its intended small punch. Each show or hide should leave a single arrow punch at its normal strength.

Today both HideIndicator and ShowIndicator call DOPunchAnchorPos on arrowRectTransform. The call uses strength (5, 0), lasts 0.5 seconds, loops with SetLoops(-1), and runs on unscaled time. Nothing ever stops the previous punch. The isHidden guard runs this once per visibility change, but canvasGroup.DOKill only kills the fade tweens, not the arrow's. So every on/off toggle adds another infinite looping punch. These tweens stack on the anchored position, and the swing keeps growing.

The arrow probably already gets its looping punch in Init. So I will restart whatever tween is on arrowRectTransform with DORestart instead of creating a new one. The other option, DOKill on the arrow followed by a fresh punch, would duplicate the punch settings in three places. The comment should say that the Init punch starts over. A test should travel to a landmark and scroll until its indicator appears. It should then move back and forth several times so the node leaves and re-enters the screen. Finally it should sample the arrow's x offset over some frames and assert the peak is at least about 1, so the punch still runs, and no more than about 5.